The marketplace configuration row in the tip filters table (the row with the add/remove toolbar and the configuration grid) can throw when the page renders before a tip is loaded, or when a tip has no marketplace choice yet. Its visibility check assumes a current tip and a ByMarketplace value are always there. The row should just stay hidden in those cases. It should still appear when the flag is true and the page is not in the Display perspective. Rendering should not fail because of missing data.

Right now the IsVisible delegate on _fdsTipFiltersTblMarketplaceTableTrRow2 reads this.Model.CurrentSmartyTip.Value.ByMarketplace.Value.Value directly and ANDs it with the perspective check. The check runs lazily at render time. CurrentSmartyTip looks like a nullable wrapper, ByMarketplace a reference that can be null, and its Value a nullable bool. So three things can fail. With no tip, CurrentSmartyTip.Value throws. With no ByMarketplace node, dereferencing null throws. With the flag still unset, reading Value on the nullable bool throws. The summary comment even says the model "must" be populated by then, which is the assumption that breaks.

I want the delegate itself to short-circuit. It should check CurrentSmartyTip.HasValue, then ByMarketplace != null, then ByMarketplace.Value.HasValue, and only then the flag and the perspective. With && ordering, the perspective comparison only runs when the flag is true, which is the same as before. I'd rather not use GetValueOrDefault or a try/catch. Explicit HasValue checks match the style of the generated expressions and keep the rule obvious. Treating "unknown" as hidden fits, because the row configures per-marketplace entries that only matter once the flag is set. I'll also rewrite the summary so it states the row stays hidden in these cases instead of demanding a populated model.

Other generated rows probably have similar unguarded delegates. They need a look, but I'm keeping this one focused. Tests should evaluate IsVisible in four states: no current tip, a tip with a null ByMarketplace, a tip whose flag has no value, and a tip whose flag is true. The first three should give false without throwing. The last should give true outside the Display perspective and false in Display.